In GameService010, when a winning line includes a wild, errors are logged as the line's shine closes. The round should run cleanly. The test where the server's win differs from the client's count should cover a wild line and assert that no errors occur.

The differing-win test currently spins FiveFives, a plain line 1 that the client counts at 4,000 while the server reports 5000. It only checks that the reels land on the round's icons, that m_normalGame stays in COUNTING, that no 110 is sent, and that the game is still playing. A plain line never exercises the wild path. I suspect the effect that closes a wild line's shine restores the wrong material, probably one the wild swapped in, instead of the default one.

I'll switch the round to a line 1 with a wild 9, which the client counts as 4,000 × 2 = 8,000. That still differs from the server's win, so the test keeps its purpose. I'll read Loop.errors before the click and compare it after the run, so only errors from this spin are counted. The existing assertions stay. The closing code still needs a look so that it ends on the default material.